Ability upgrades misbehave in two ways. The number of items needed for the next level ignores the ability's base upgrade item count. It scales only with the increment, so it is off by one step, and at level 0 it is zero. Saved ability stats also break on devices whose locale uses a decimal comma, because the saved text then cannot be split and parsed back correctly. Requirements should start from the base count, and saves should load the same on every locale.

Right now UpdateNextLevelProgress sets nextLevelProgress to level times incrementUpgradeItems. baseUpgradeItems plays no part in it, and level 0 gives zero. The intended curve is the base count at level 1, plus one increment for each level after that, so the formula becomes baseUpgradeItems + (level - 1) * incrementUpgradeItems. With base 5 and increment 5, level 3 still needs 15. When base and increment differ, the result now respects the base. A level below 1 gives less than the base, so it is worth checking whether level can ever be 0 at this point. If it can, that case probably needs its own look. Other places that assume the old formula, such as upgrade cost or UI progress bars, should also get a glance.

For saving, SaveAbility joins value, level and progress with commas, using string concatenation. That formats the floats in the current culture, and LoadAbility reads them back with a plain float.Parse. On a locale with a decimal comma, 1.5 is written as "1,5". Split(',') then produces too many fields, and the parse reads the wrong ones. I could change the separator, but then existing saves would need migrating. Formatting and parsing with CultureInfo.InvariantCulture keeps the stored layout that is already used whenever the formatting culture writes a dot. Saves already written on comma locales stay corrupted, though, and may need handling. A test should round-trip fractional values through save and load under a decimal-comma culture. It should also assert the next-level requirement for a few levels when base and increment differ.